The main-menu tests leave several behaviours unchecked. Nothing confirms that the voice-chat room info overlay stays hidden on the main menu. Nothing confirms that switching back to fullscreen restores the full 1920 width. Nothing confirms that the e-mail link in the help text opens the help address when clicked. The graphics-options test also needs to pick the dropdown entry that really gives a 1600-wide window. Each of these can break without any test failing, so the tests should cover them.

Today the menu test checks that the avatar-first hint appears and that the main-menu state is set. It does not look at the whole scene, so a stray `VoiceChatRoomInfoVisualizer` could show up on the menu unnoticed. The host now builds that visualizer with an `InfoAreaUI` child, a clock and an enough-said area. I want a test that runs a bare "show" and asserts the visualizer's name is absent. For the fullscreen toggle, the test only checks `Screen.fullScreen` and the prefs value. The width matters too, so I add an assertion of 1920 between those two checks.

In the options test, the run picks `ResolutionDropdown` index 1 and then expects `Screen.width` to be 1600. The resolution list the host provides probably has an entry ahead of 1600 now, so index 1 no longer maps to it. I switch the pick to index 2 and keep the 1600 and windowed assertions as they are. I still need to check the actual list order so the index is right and not merely passing.

The help panel test opens help, checks the "Hilfe" headline and closes it. It never exercises the hyperlink in `HelpPanel/InfoPage/Content/Text`. That label carries an `OpenHyperlink`, but it is probably built with no size, so a click has nothing to hit. The host now gives it an 800 by 600 rect. The test should click that text and assert that the run output contains "OpenURL: mailto:hilfe@example.org". The existing close-button and empty-panel assertions stay unchanged.